The block script is hard to read in a few places where behaviour is simple. Update and LockCheck each declare a local bool that is always true and compare the move and locked fields against it, when the fields could be tested directly. Both tap handlers in Update convert the mouse position to world space and then copy x and y into throwaway locals, with numbered names like vector2 and position_x2. I want this code cleaned up so it reads plainly and matches the other scripts being tidied the same way. Gameplay must stay exactly as it is.

Right now Update sets a local flag to true and checks `this.move == flag` and `this.locked == flag`. LockCheck declares its own flag for the final `this.locked == flag` check that picks sprLocked. For a bool field, comparing against a constant true is the same as testing the field, so each of these becomes a direct `if (this.move)` or `if (this.locked)`, and the flag locals go away. I'm leaving the `== false` checks in the unlocked-tap condition as they are. They are equivalent but not part of this cleanup, and the other scripts in this pass leave them alone too.

The two tap blocks both call Camera.main.ScreenToWorldPoint, split the result into position_x/position_y (and position_x2/position_y2), and rebuild a Vector2 for Physics2D.OverlapPoint. I'll name the Vector3 worldpoint and build the Vector2 straight from worldpoint.x and worldpoint.y. Each declaration sits inside its own if block, so reusing the name worldpoint in both is fine in C# because the scopes don't overlap. The numbered suffix was only there to avoid a clash that never existed. Level's click handler has the same pattern, and I'll use the same name there so the scripts read alike.

Nothing observable should change. The locked-tap branch still sends "Error" to Main Camera. The unlocked-tap branch keeps its full guard (not locked, mouse down, not moving, MoveOnOff.moved false) and still sends UnitsClick and TapedName. LockCheck still chooses the sprite the same way. There is no new logic to test, so the check is regression only. Tapping a locked block should give the error cue and no push. Tapping a free block should start a push and notify the solver. After LockCheck, a locked block should still show sprLocked. A compile check matters most here, to confirm the reused worldpoint name doesn't collide.